The COM interop declarations in PelraRo spell their type-library and class-interface settings as bare shorts, such as TypeLibType((short) 0x10), TypeLibType((short) 2) and ClassInterface((short) 0). A reader cannot tell from these numbers what they mean. The same attribute is also written as 0x10 in one place and 16 in another. Write them as the named framework enum values instead, with no change to the COM surface.

Right now clsUms___v1 and clsUms___v2 carry TypeLibType((short) 0x10), and colRightsClass carries TypeLibType((short) 2) and ClassInterface((short) 0). These are the same values that the TypeLibTypeFlags and ClassInterfaceType enums name. 0x10 is FHidden, 2 is FCanCreate, and 0 is ClassInterfaceType.None. The attribute constructors take either the short or the enum, so using the enum gives the same metadata. The GUIDs, DispIds and the DefaultMember("ItemByID") setting stay as they are, because the doc comments say late-bound callers depend on exactly those. I also want the attribute order on each declaration left alone. Then each line differs only in how the value is spelled, which keeps review easy.

I could add a comment saying "16 means hidden", as one grid interface comment already does. I would rather use the enum. It documents itself, the compiler checks it, and the 0x10-versus-16 split goes away. The sibling declarations, MibelixProgress, colRights, clsGrid, clsOptionen and clsOrdner, should be converted the same way. Comments that still explain a number, like "TypeLibType 16 is the hidden type flag", need rewording so they do not point to literals that are gone. I should also search for any other (short) literals left in the namespace. For a test, a reflection check that reads TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value should show the same results as before: FHidden on the interfaces, FCanCreate and ClassInterfaceType.None on colRightsClass.